When the terminal sends a request the ECR cannot answer, such as one missing a required attribute or one of an unknown type, the connection stays open with no reply. The terminal waits for its own timeout. The ECR should drop the connection at once, even while an error dialog is still on screen.

The handler loop reads and answers requests, but nothing ever closes `sock`. The read path treats a failed receive or a non-positive size as "connection already gone" and only nulls the field. When processing throws, for example on a missing `waiterId`, the catch calls `MessageBox.Show(ex.StackTrace, ex.Message)`. That call blocks while the socket is still open, so the terminal never sees the close. The current test hides this by passing a 1000 ms timeout to `Terminal.Exchange` and accepting null. I close the socket before showing the box in the catch, and after the loop before `UpdateTableStatus`. An unknown message type probably leaves the loop that way, so it gets closed there too. I also close it in the two read-failure paths instead of just dropping the reference.

The test should prove that the close happens while the dialog is still up. So I run `Exchange` without the short timeout on a task, wait for the dialog, and require the task to finish within 5000 ms with a null reply. Only then do I check the caption and close the box. A follow-up `FetchWaiters` request must also end quickly with null.